Solve2 can hang while building the bearing-capacity contours. When the largest moment it finds is zero, as for a heavily loaded reinforced section, the run never finishes. The axial-force sweep can also hang for a zero axial force and can silently skip its last level through rounding. Both sweeps should always end and cover every intended level.

The first sweep steps num1 by n / 10.0 while num1 <= n. Accumulating that step in floating point can push the last sum just past n, which drops the level at n. A zero n gives a zero step, so the loop never ends. I'll drive the loop with an integer i from 0 to 10 and compute each level directly as n·i/10. That always gives eleven levels with no drift, and a zero n simply repeats one level eleven times and stops. I need to check that num1 starts at zero before the loop so the first level matches i = 0. A negative n is probably not meaningful here, but it no longer affects whether the loop ends.

The second sweep starts at mx1 and subtracts mx1 / 10.0 until mx2 drops below -0.001. If mx1 is zero the step is zero and the loop spins forever. If mx1 is negative the step adds and moves mx2 upward, although a mx1 below -0.001 never enters the loop at all. Keeping the tolerance test as it is and breaking after the first level whenever mx1 <= 0 is the smallest fix. It keeps the single point at that moment, and I'll update the comment to match. A test should load a reinforced section so the largest Mx comes out as zero, run Solve2 under a timeout, and check that every contour point at key 0 has Y equal to 0.